The tag cloud can only be laid out as an oval, rectangle or capsule. Users want a diamond layout too. Adding it should not quietly break settings validation, which has to know the first and last valid layout and quality so out-of-range values are still rejected.

The layout enum ends at Capsule, with Oval explicitly 0. The quality enum runs through Normal, Better and Best. I append Diamond after Capsule so that the existing numeric values, which are probably persisted in saved settings, keep their meaning. The risk is any range check that names Capsule as the upper bound: it would reject the new value. So I give each enum alias members for its ends, Compact and Sparse for layouts and Low and VeryHigh for qualities. TagCloudSettings.Validate can then compare against those bounds instead of whichever member happens to be last. Validate still needs a look to switch it over. The same goes for any switch over layouts that lacks a Diamond case.

Aliases share values with real members, so ToString and Enum.GetName may return either name. Switch statements cannot list both an alias and its original as case labels. The quality enum is also marked ObjectiveCVisible, so the aliases probably surface on that side too. Tests should pin down a few things. Diamond passes validation and the value just past it fails. Every quality from Fastest through Best passes, and anything outside that range fails. Existing layouts keep their numbers.